Several explanatory comments in the message read dispatch switch sit next to the wrong case labels. The note about key 69 sits among the keys around 51. The note about the last typed-cast key sits by 255 rather than 273. The notes on where the untyped helpers begin and on the highest key handled sit by 256 and 334. The write dispatch has the same problem. Anyone adding or renumbering a message type relies on these notes, so each comment should sit directly above the key it describes, with no change in behaviour.

The read dispatcher is one long switch from integer key to a read routine. Keys up to 273 cast the value to a concrete message type such as MsgWheelAttrib and call the matching Read overload. Keys 274 through 352 call untyped helpers named after their key, such as _274 and _352. Any other key falls through to a null return. The code is right. The comments around it are not where they belong. The one that says key 69 gets no special ordering sits above case 51. The one calling a key "the last key that uses a typed cast" sits above 255, but casts go on to 273. The one saying keys 274 through 352 use untyped helpers sits above 256, which is still a typed case. The "highest key handled" note sits above 334, though 352 is the last case.

Each comment's text already names the right key, or plainly describes a boundary that exists at 273/274 or 352. So the text is correct and only its position is wrong. I could reword each comment to fit where it sits now, but that would make false claims, such as calling 255 the last typed key. It would also break the link between each note and the boundary it warns about. Moving each comment above its own case is the right fix. The key 69 note goes above case 69. The typed-cast boundary note goes above 273. The untyped-helper note goes above 274. The highest-key note goes above 352. The text stays word for word.

The write dispatcher in the companion file has the same fault, so it needs the same treatment. Its note that every key from there on is an enumeration sits above 258. The enumeration casts start at 274 with TAchievementConditionType, so the note belongs there. Its "last key" note, which says the next free index is 353, belongs above case 352 (TViewState) rather than 336. Both switches should end up with their boundaries marked at the same keys, so that anyone comparing the two sees the same picture.

This is a comment-only move, so no case label, cast, helper call or fall-through changes. I should still read the result once to confirm that no case line was lost or repeated while moving comments between them. The closing comment after the switch already mentions keys past 352. It stays put and agrees with the moved note.

A useful test checks the dispatch structure rather than the comments. Both switches should cover every key from 0 through 352 without gaps. The read switch should return null for a negative key and for 353. A reflection-based check could also confirm that each untyped helper _N is reached from case N. That is the mismatch the comment warns about, and it would silently read the wrong layout.